User settings read through the shared profile cache can return a value that belongs to another target application, because entries with the same section and entry name collide. Cached settings should be kept apart per target application. The original-alias lookup of ServerAccess/DatabaseServerType should also resolve to the correct enum.

TryGetUserSettingsConfigValueCore builds its cache key from section and entry only, then looks it up under a lock on s_UsersProfileCache. The "s_" prefix suggests a static cache shared by every instance. If two instances target different applications, the first one to read "ServerAccess.DatabaseServerType" fills the cache, and the second one gets that value back. I want to put m_TargetAppId into the key, with a separator that section names are unlikely to contain. That is simpler than keeping a separate cache per app id, and it leaves the locking and lookup flow as it is. Whether other keys into this cache need the same prefix still needs a look.

In the AppAliasOverride branch, the lambda calls GetEnum(dbServerType). Judging by the surrounding code, GetEnum most likely expects the enum type, and dbServerType is probably a value or local, not a Type. I'll pass typeof(DatabaseServerType) so the lookup through the original alias resolves the enum properly. A test should read the same setting for two different target app ids and check that each one gets its own value. It should also check that the override path returns a DatabaseServerType.